When a message body does not match its expected shape, decoding hides the error. For example, a department-list reply without its list comes back half-filled instead of failing. Callers cannot tell a bad body from a good one. Decoding should fail loudly instead.

Today the decoder creates the body type and calls readObject inside a catch that only calls e.ToString() and drops the result. The caller then gets whatever was read before the fault. A test currently pins this behaviour: decoding IPITXL_ENT_DEPT_FULL_RESP_205 with only dataVersion yields DataVersion 42 and an empty DeptList. I could make readObject tolerate a missing list instead, but that hides malformed input. It also leaves the catch swallowing every other failure. I'd rather rethrow and let callers decide.

The test should assert that decoding now throws. The fault probably comes from readObject touching the absent deptList, so the expected type is NullReferenceException. ZipUtil's decompression catch also returns null after logging, so it should rethrow the same way. Its test for non-gzip text then expects InvalidDataException. The login reply's counts also need to land in PersonGroupCount and PersonCount, which means updating the tests and the example.